Several screens, among them the heartbeat, register for server replies by reaching directly into the generated ProtobufMessageCommand enum, each through its own file-level alias. The ids that the heartbeat, player-details and union screens listen for should come from one shared place. Each class then stops depending on the generated type's member names, and the registrations stay consistent.

NetHeartBeat currently aliases com.zentalia.message.ProtobufMessageCommand as Command. Its constructor registers OnHeartBeatResponse under Command.HeartbeatResponse, and its finalizer unregisters the handler under the same value, guarded by null checks on GameRoot.instance and its commonMsgLogic and netMsgMap. A project-wide Command enum is being introduced, and its HEARTBEAT_RESPONSE is defined as the integer value of ProtobufMessageCommand.HeartbeatResponse. Keeping the old alias would collide with that type name, so I drop the using-alias and point both the register and the unregister call at Command.HEARTBEAT_RESPONSE. The (int) cast stays, and so does the null-guarded unregister in the finalizer.

Because the new member is defined from the same protobuf value, the id passed to netMsgMap is unchanged. The two calls must use the same member, or the finalizer would look for the handler under a different id than the one it was registered under. FriendInfoUIWindow and QuitTeamUIWindow probably need the same switch for their entries, and any other file that still aliases Command would now be ambiguous. A test should check that a heartbeat reply still reaches OnHeartBeatResponse after construction.